The nearest-neighbour analysis reports the wrong maximum nearest-neighbour distance. Today that figure is the largest distance between any two points. For four corners of a square plus its centre, for example, it reports the diagonal instead of the centre-to-corner distance. The maximum should be the largest of the per-point nearest distances, so that it matches what the statistic claims to be.

Separately, when coordinates are in degrees, the bounding-box area is slightly off because the degree-to-radian factor is mistyped. That error skews the expected random mean and every result derived from it.

In the constructor, `CCalcNna` seeds `m_dMinDistance` from the first pair of points, or sets it to zero when there are fewer than two points. It then copies that value into `m_dMaxDistance`. Inside `ProcessDistanceRow`, every pairwise distance can raise `dMaxDistance`, exactly as every distance can lower `dMinDistance`. The result is the global maximum pair distance. The getter name promises the maximum nearest-neighbour distance, while the surrounding documentation describes the global max.

The minimum can stay as it is: the smallest pair distance is also the smallest nearest distance, and seeding from a real pair is valid. The maximum is different. Seeding it from the first pair is wrong even after the loop is fixed, because that pair can be farther apart than any point's nearest neighbour. In the square-and-centre case the first pair is 10 apart, but every nearest distance is smaller.

So I will start `m_dMaxDistance` at zero and stop updating it for each pair. Instead, once a row's inner loop finishes, I compare that row's `dNearest` against `dMaxDistance` and keep the larger. I still need to check how `dNearest` is initialised for a row that never enters the column loop, so that an unset sentinel cannot leak into the maximum. With fewer than two points, both values should stay at zero.

The area fix concerns the non-Euclidean branch. It uses 0.01745328251994, which is not pi/180 (0.0174532925199…), so I will correct that digit. The circular and rectangular guard rails compute their degree areas with the same mistyped factor and need the identical correction to stay consistent.

A test should run the square-and-centre set with no border correction. It should assert that `GetMaximumNNDistance` equals the centre-to-corner distance, not the diagonal and not the first pair's 10.